The Massachusetts Schedule D page has no test that checks how it builds the federal amount from the return's Form 4797 Part II properties for a nonresident. If a property were counted twice, or left out because of its IRS section, the page would show a wrong federal figure and nothing would catch it. I want a UI test that pins the expected total.

The test follows the same pattern as the others in this class. It copies MASAMPLE.xml to a return with a unique "UiTest" name and calls Program.SetGlobals. It seeds data with XMLFormConnect.XMLQuery, opens NorsaVo.ZentaNex.MA.EVSATRATaxes2 through Program.CreateWindow, and reads the label with Find<Label>. Setting state_filing_ind to '1' for MA makes the return a nonresident filing, which is the case the page reads. I insert two P2 rows into form_4797_property_det, one under Section 1231 and one under Section 1245, because the amount may draw on more than one section. The amounts are distinct, 1000 and 3000, so each kind of error gives a different total. Double-counting either row, or dropping one, moves the label away from 4000. Only "each property once" gives that figure.

I assert on lblSchdFedLongTrmCapGn and expect the plain string "4000". Two things still need a look. First, that the label shows amounts without thousands separators or decimals. Second, that MASAMPLE.xml has no Part II rows of its own, since any existing row would change the total. No production code changes here.